When findByValue in CastingDataTable gets a query with an unknown field name, it fails instead of returning no rows. It also rejects rows it should match when two queried fields of one group carry the same value. Unknown fields should simply give no match, and duplicate values should not cause a row to be missed.

Right now getKeysByGroupID returns null when the group id is not in groupKeys. An unknown field name maps to group -1, so that null is passed to the inner loop, and findByValue fails there. The doc comment even admits this. Returning an empty list instead means the loop runs over no keys, nothing matches, and the caller gets an empty result. That fits the contract better than adding a null check at each call site. Other callers of getKeysByGroupID probably need a look to confirm none of them treat null as "unknown group".

The second problem is in the group match test. rL comes from Intersect, which returns distinct elements, but it is compared against iLL.Count, which counts duplicates. So a query like {A:x,B:x} in one group can never match, because rL holds one element while iLL holds two. Comparing against the distinct count of iLL under the same JsonObjectEquality fixes that.

Tests should cover three cases: an unknown field returns an empty list without throwing, duplicate queried values in one group still match a row that holds them, and a genuinely missing value still rejects the row.